The bidder screens decide what to enable, block or display by comparing `stateAuction` against bare numbers: 1, 2, 3 and 5, plus "greater than 0". Nobody reading a check like `stateAuction == 3` can tell which auction phase it means without hunting down comments. The same literals are repeated across several bidder forms, so a slip or a future renumbering is easy to miss. Each check should read as the named auction state it tests, and behaviour must stay exactly as it is today.

Today this form gates its controls on raw integers. Values 5 and 2 disable `btnEdit` and `btnCancel`. Value 5 also locks `spinOffer`/`spinAmount` and disables `btnInsertOrder`. Value 3 triggers the best-offer notice when `bidInfo.bestOffer >= offer` or when `bestOfferAmount == 0`. The other bidder forms repeat the same numbers in their insert, edit and cancel handlers and in the best-offer label logic. Several of them carry comments like "state 3" or Korean notes just to explain the number. The project's `AState` enum probably already models these phases, so I'll compare against it: End for 5, NotView for 2, PartView for 3, Started for 1 and Before for the `> 0` floor. I'll keep `stateAuction` as an int and cast at each comparison. Changing the field's type would touch the assignment sites and any callers, which is a larger change than this readability fix needs.

The main risk is a wrong mapping. Before swapping anything, I need to confirm each enum member's underlying value matches the literal it replaces. Before must be 0, since `> (int)AState.Before` has to mean the same as `> 0`. In the switch over `stateAuction`, the cases become `(int)AState.X`. These are constant expressions and still compile, but I need to check that no two members share a value. Every bidder form that uses these literals should be updated in the same pass so none are left with bare numbers. A test should pin down that, for each state value, the enabled controls, the messages and the best-offer label text are identical before and after.